On the Home screen, the coin and cat-food counters animate from a stale starting value. After one change they tween from the old count again, and after a restore they tween from before the restore. Each change should count on from the number Home currently shows.

The coin and cat-food change handlers start a DOTween from lastCoinCount and lastCatFoodCount and run to data.CurrentValue over 2.5 seconds. Nothing updates those fields, not the handlers and not the refresh that sets coin.text and catFood.text from the user. So every later change animates from whatever value those fields held at the start. When a restore brings back an older balance, the next change also tweens from the wrong base.

I'll keep the tween and record the target as the new baseline. Each handler sets its field to data.CurrentValue, and the refresh sets both fields alongside the text. This is simpler than reading the label text back, which FormatCoin may have reshaped.

The test adds 100 to both, lets the tween settle, adds 1, and checks that the labels still read the +100 values right after that step. Then it puts the old values back, saves the user as a restore does, changes again and checks the labels.